The click power multiplier from the click challenge is computed wrongly. Each recompute adds the reward of the current goal once per completed goal, on top of the old value. Once every goal is done, the multiplier is not rebuilt after a restart. Completed goals should sum to a stable multiplier that survives reloads.

When `calculate_multiplier` is set for a `chall_type` 2 challenge, the loop runs `current_goal` times. On each pass it adds `reward[current_goal]` to `money.power_click_multiplier_challenges`. That is the wrong index: it repeats the next, unearned reward instead of summing `reward[0..current_goal-1]`. It also never resets the field, so a second recompute stacks on the first. The outer else branch runs once the challenge is maxed, and it only updates the button and text. So a fully completed challenge never recomputes at all, and after a restart the bonus is lost. There, `reward[current_goal]` would probably also run past the end of the array.

I'll reset the field to its base of 1 and sum `reward[i]` over the completed goals. I'll do the same in the maxed branch, guarded by `chall_type == 2` and the flag, and clear the flag afterward. In the in-progress branch the flag is still cleared only inside the loop, so with zero completed goals it stays set, which is harmless. A test should claim reward 2 twice, check that `power_click_multiplier_challenges` reads 4 and then 7, and check that 7 survives a restart.